Reading the index file out of an archive is slower than it should be. When we ask for the index stream, the code keeps decompressing and walking the rest of the gzipped tar after it has found the index entry. For large archives this wastes time and I/O on a lookup that should be cheap. Reading the index should stop as soon as the index entry has been copied, and the full-extraction path should behave as before.

Today ForEachFile takes an Action and calls it for every non-directory entry in the tar. It seeks mFile to mArchiveOffset, wraps it in a GZipStream and a TarInputStream, and strips a leading "./" from each name. GetIndexFileStream passes a lambda that copies the entry into a MemoryStream the first time the name matches mIndexFileName (case-insensitive). The index == null guard keeps later matches from overwriting the first one. But nothing can stop the outer loop, so every remaining entry is still read and decompressed. The callback has no way to say it is done, so I change the delegate to return a bool, and ForEachFile returns early when it gets false. Returning from inside the using block still disposes the TarInputStream. The GZipStream is built with leaveOpen true, so mFile stays usable afterwards.

I could have added a separate "find one entry" helper. But one loop with a continue/stop signal keeps the single traversal and the "./" handling in one place. With early exit, the index == null guard is no longer needed: the first match copies the entry, resets Position to 0, and stops, so first-match-wins still holds. The local can be typed MemoryStream. The other ForEachFile caller, which copies every entry to a file, has to return true so it still visits everything. A test should check that GetIndexFileStream returns the index contents at position 0 and returns null when there is no index entry. Another test should check that full extraction still writes every file.